The built-in string functions like rtrim are written against unreadable names (z_cb_z, z_cu_z, z_cw_z, z_dh_z and the like), so nobody can tell at a glance what they extend or override. Give them meaningful names so the runtime can be maintained, with behaviour unchanged.

RTrimFunction derives from z_cb_z and overrides z_cu_z(scope, args) to return a z_dh_z built from args[0].ToString().TrimEnd(). It also overrides z_cw_z and z_cx_z to return true and z_cy_z to return "rtrim". The base class is being renamed to Value, with Evaluate, IsPrototype, IsFunction and GetName. The string result type becomes StringValue. This file has to follow, or its overrides stop matching the base class and it no longer compiles. z_ce_z keeps its name, and I leave it alone here.

I only rename here. The trimming stays TrimEnd with no arguments, so leading whitespace is kept as the doc comment says, and a missing argument still throws on args[0]. The sibling built-ins (trim, ucase, array, asc, cdec and others) get the same renames in step. Any callers elsewhere probably need checking too. A test should pin down that rtrim("  a  ") returns "  a", that GetName reports "rtrim", and that IsFunction and IsPrototype are true.